The Tx_Lithium WLAN transmit control no longer fits the shared module library it depends on. That library and the WLAN control namespaces have moved from RALNOZA.WELVIRIO to RALNOZA.QRCT. The members this control uses for routing log messages, colouring controls and sizing text boxes have also been renamed. As a result, this control falls out of step with the RX and other TX controls that are being moved over. The control should build against the current library, live in the same namespace as its siblings, and keep sending its status and error output to the log.

Right now Tx_Lithium imports RALNOZA.WELVIRIO.ModuleLib.Interfaces, ModuleLib.Controls, Technologies.WLAN.Controls.Common and DbgUtilsModule. It declares itself in RALNOZA.WELVIRIO.Technologies.WLAN.Controls.TX. Every status line it reports goes through InitiateMessageSend with ControlArea.MESSAGE_AREA. That includes the per-command echoes, "REC: SUCCESS", the "Failed: <Tag>()" lines and the 0.25 dB per-chain power check. The property grid it builds uses ControlFactory.ControlColor.BLUE for the header text block and the LDPC, STBC, DPD and HeavyClip check boxes. It uses ControlColor.RED for the "Load TP to FW" button and ControlFactory.ControlSize.Small for every text box and that button.

The library under RALNOZA.QRCT exposes ControlArea.Log for log output, ControlColor.Dark and Light as its colour choices, and ControlSize.Short. The RX control and Tx_manual_select are moving to exactly those names, and another TX control is moving from ControlArea.AssemblyNetworkAnalysis to ControlArea.Log. So this file fails for mechanical reasons only. The behaviour I want is unchanged: the same grid, bindings and messages, just expressed in the library's current vocabulary.

I could add aliases or a compatibility layer that maps the old names onto the new ones. That would only defer the rename and leave this control inconsistent with its siblings. So I'm doing a straight substitution here. The namespace and usings become RALNOZA.QRCT. Every MESSAGE_AREA becomes Log, BLUE becomes Dark and Small becomes Short. The DbgUtilsModule using goes away, since that module belongs to the old layout. I need to confirm nothing in the body still references a type from it. If something does, the build will say so.

The one real judgement call is RED on the Load TP button. There is no red in the new palette, and Dark matches the rest of the grid, so the button stops standing out visually. Behaviour is untouched because the Click handler stays wired to ofdma_loadtoneplan. The message keys "ADD_WELVIRIO_MESSAGE" and "ADD_WELVIRIO_ERROR_MESSAGE" remain as they are in this file. The RX control keeps them as well, while another TX control sends "ADD_QRCT_MESSAGE". That mismatch is worth a look: I need to check which keys the Log receiver actually handles before assuming these lines will display. I'm not renaming the keys blindly.

Beyond this file, the partial class means Tx_Lithium.xaml's x:Class (and any xmlns pointing at the old CLR namespace) probably has to move to RALNOZA.QRCT too. Otherwise the generated half won't match. Constants, WLANTestInputException and the slot class bound as gstSlot need to resolve from the new Common namespace. Anything elsewhere that instantiates Tx_Lithium by its fully qualified name will need updating as well. The RX control, Tx_manual_select and the other TX control are being updated alongside, so the whole WLAN controls assembly should move in one step rather than leave a mix of namespaces.

A test should pin down four things. First, the project builds with no WELVIRIO references left in this control. Second, pressing the Tx control button still puts the command echoes and "REC: SUCCESS" (or the "Failed: <Tag>()" text) into the log. Third, entering a per-chain power that isn't a multiple of 0.25 still produces "Failed: please provide power per chain in 0.25 dB step". Fourth, the property grid renders the same rows, with the bound text boxes and check boxes still two-way bound to the slot.